Editing a folder from a pending-operation record is broken. In update mode the save path reads the pending record, but nothing ever stores the record passed in when the form loads data from pendientes. Saving in that mode therefore fails with a null reference. A second problem is in the closing prompt. When a user closes the form without going through the normal close, they are asked whether to save, but the answer is ignored and the form closes anyway. Answering "Yes" should keep the form open and attempt the save. Answering "No" should let it close.

Right now frmLoadDataFromPendientes gets a pendientes record and uses its fields, such as Procesado and IntencionPadre, to fill the form. It never keeps that record in SOP. Later, the CRUD.UPDATE branch of the save logic depends on SOP, and the comment there already says SOP has to be set from outside or it dereferences null. The simplest fix is to assign SOP from pendientes at the start of the load method, before the Procesado check. That way every path through the load leaves SOP set, and the existing update branch can use it unchanged. I'll also update the comment on the update branch so it names where SOP comes from.

OnClosing shows a Yes/No MessageBox for both CRUD.INSERT-style new folders and CRUD.UPDATE, then ignores resp and calls base.OnClosing. For Yes, I set e.Cancel to true so the window stays open. I don't call the save routine synchronously inside the closing handler. Instead I queue frmOpenFolder with BeginInvoke and a MethodInvoker, so the close event finishes first and the save runs on the UI thread afterwards. If the save has its own validation dialogs or closes the form through frmClose, that should behave normally outside the closing pipeline. For No, nothing changes and closing proceeds. base.OnClosing is still called in both cases, with Cancel already set for Yes. The doc comment on OnClosing needs rewording to match.

Tests should cover three things. An update started from a pending record should save without a null reference. Answering Yes on close should keep the form open and run the save. Answering No should close it. I should probably also check that frmOpenFolder doesn't leave the form stuck open after a successful save.